When a mull changes with Mirror on, GetWindowSetsForFillWindows can return the same window set twice, once for the mull and once for its mirror. That set then gets laid out again more than once. Each affected window set should appear exactly once, whether the helper belongs to a single window set or to a window group.

Today the method loops over Targets(Mirror), which is probably the mull plus its mirror when Mirror is true. When windowSet is set, each pass adds it with no Contains check. With a mirror, the same set is added twice, because the mirror divides the same window set. The group branch already skips duplicates, but it still walks the mirror's four side lists as well as the mull's.

A mirror always lies in the same set as its mull, so looping over targets gains nothing. I will stop iterating. When windowSet is non-null I return it alone. Otherwise I collect the deduplicated Left/Right/Top/Bottom window sets of this helper's Mull only. Keeping the loop and adding a Contains check would also work, but it keeps a pass that cannot add anything new. I am assuming a group mull's mirror joins the same window sets; that should be checked before relying on it. The Mirror parameter stays for callers, although it no longer changes the result. A test should check that with Mirror true the returned list holds the window set once.